When the local time zone preference is on, the calendar still groups events by their UTC date. Events near midnight therefore land under the wrong day for the user. With the preference on, events should be grouped under the user's local calendar date.

The method in this view model builds an ObservableCollection of CalendarDayModel by grouping models on a date key and formatting each key with CalendarBaseViewModel.DateFormat as the header. The branch under iAppPreferences.LocalTimeZoneIsActive groups on x.DateUtc.Date, which is the same key the other branch uses. The comment there even admits the preference does not change the grouping. So an event at, say, 23:30 UTC shows up under the UTC day, even when the user's local date has already rolled over. The fix is to key the local branch on DateUtc.ToLocalTime().Date and leave the UTC branch as it is. I also need to rewrite the comment so it describes each branch.

Some things still need a look. If DateUtc's Kind is Unspecified, ToLocalTime treats the value as UTC, which happens to be what I want here. If its Kind is Local, it would not convert at all, so that is worth checking. The rest of this branch, below the header, may also show per-event times, and those should be checked so they match the local grouping. A test should set a non-UTC zone and confirm that an event near midnight is grouped under its local date only when the preference is on.